The back button on the pre-shipment expedition page pushes a new pending-order list on top of the current page. Every round trip leaves the stack deeper, so the system back button goes through stale pages. Going back should show a freshly loaded list without the stack growing.

Right now the btnVoltar handler fetches the pending list through PreSaidaExpedicaoWs.ListaPreSaidaPendenteExpedicaoAsync and then calls PushAsync with a new ListaPreSaidaExpedicaoPage. The user does get current data. But the expedition page stays under the new list, and so does the previous list, probably, if the user came from one. Each loop adds pages, and hardware back walks through them. I want the fresh list to take the place of the old one. So I insert the new page just before this page. If the page that was under it is a ListaPreSaidaExpedicaoPage, I remove it. Then I pop this page off the stack.

I capture that previous page before inserting. Otherwise index count minus two would point at the new page. I guard on count greater than one, so a root-level page gets null and nothing is removed. The type check keeps me from removing some unrelated page that happened to sit below this one. A test should check that after one round trip the stack holds a single list page, and that the stack depth does not grow over repeated round trips.